The league tests check the rankings and the promotion, but they never check what the player actually sees in each row. A row could show the wrong hero's avatar, or the unranked challenge could show wrong stats, and nothing would catch it. The ranked league test should check that each ranking row shows its own hero's avatar, in ranking order. The unranked test should open the challenge from the challenge button and check the enemy slot's avatar and its health, attack, defence and magic figures. This is how regressions in these screens get caught.

Today the ranked league test shows the league panel and checks GetRanking's hero ids (901, 777, 903) and the current position. It never looks at the row behaviours on the screen. The unranked test shows the screen without keeping the returned panel, and it checks only the data and the requests sent. So nothing tests how a ranking or an enemy is displayed. I want a shared helper that finds a row's hero avatar. It reads the private _heroID from the QLHeroInfoAvatarBehaviour inside the row, and it includes inactive children, because the avatar object may not be active yet. The guild and PvP ranking tests need the same helper, so it belongs next to Field in the GuildWorld helpers. I won't copy the reflection into each test.

For the ranked case, I collect QLLeagueRankingSlotBehaviour from the panel in hierarchy order. I map each one through the helper and expect 901, 777, 903, the same order as the data ranking. That ties each row to its hero. For the unranked case, I keep the panel that ShowScreen returns. I reach its private _unrankedTabBehaviour and call OnClickChallenge the way the button would. Then I wait with RunUntil until the switcher reports the UnrankedChallenge screen, since the switch probably does not happen at once. There may be several QLLeagueUnrankedSlotBehaviour instances, some of them pooled or hidden, so I pick the single active one. Requiring Single makes the test fail if there are extra visible slots.

The stats check is the fragile part. The texts in _stats under LeagueSlotDetailsBehaviour include rich-text size markup before the number. So I split each text on "</size> " and compare the second part. That pins down both the thousands formatting ("4 800", "1 250", "980", "1 100") and the order health, attack, defence, magic. The enemy avatar should be hero 907, from the fixture's enemies.